When an exchange's order permission is set to "B" or "S", the order entry check blocks the wrong side. Today a BUY is rejected under "B" and a SELL under "S". That is the opposite of what the status messages say: "No sell order permission" and "No buy order permission". Traders should be blocked only from the side their permission actually forbids, and the message shown should match the side that was blocked.

Right now, after the view-only terminal check, the code looks up `MdiTrading.OrdPermissionsExgs` for `ordInfo.SetGetExchange`. It rejects a "BUY" when the value is "B" and shows "No sell order permission". It rejects a "SELL" when the value is "S" and shows "No buy order permission". The message text reads as the intended behaviour: "B" means buy-only, so sells are blocked, and "S" means sell-only, so buys are blocked. The side comparisons are the part that is swapped. The messages themselves are meant to be used as they stand.

So I keep the resource strings and the permission codes as they are and only swap the `buySell` comparison in each branch. Swapping the messages instead would leave buy-only users unable to buy. I also fix the comment above the checks so it describes the new pairing. When the exchange is missing from the dictionary, or has any other value, neither branch fires, and that does not change. Tests should pin down four things: under "B", SELL is rejected and BUY passes; under "S", BUY is rejected and SELL passes. Each rejection should show its own message and return early.